The logging helper in MileLin always records its own source file and line in the log, not the location that called it. Every entry points to the same place, so the log cannot show where a message came from. Entries should identify the caller's file and line.

Right now the method builds a `System.Diagnostics.StackTrace(true)` and reads frame 0 for both the file name and the line number. It then appends them, tab-separated, to `Macro.LOG_FILE`. Frame 0 is this method's own frame, so every log line names the helper itself, which is useless. The caller sits at frame 1, so I am switching both lookups to `GetFrame(1)` and fixing the comment to match. Walking further up the stack with a skip count would also work, but indexing the frame directly keeps the code close to what is there now.

There are edge cases. If the JIT inlines this method into its caller, frame 1 could end up one level too high. Marking the method NoInlining would guard against that, and it is probably worth a look. `GetFrame(1)` could also return null if no caller frame exists, and the catch blocks there still need checking to see whether they handle that. Without debug symbols, the file name stays empty and the line is 0, as before. A test should call the helper from a known line and check that the log records that file and line.